The generated main menu shows only the "ARCHER" title and has no buttons, so players can't start a game or reach any other screen from it. The menu needs its navigation buttons. Separately, AI archers miss too seldom and should miss noticeably more often.

The scene builder creates a MenuSceneManager under the canvas and attaches a TextFocusEffect to the menu object, pointing it at a "Title" label reading "ARCHER", then goes on to build the OptionDialog. Nothing creates the menu entries themselves. I'll loop over the display captions "Single player", "Two players", "Training", "Ranking", "Options", "Shop", "Characters" and "Stats" and call Btn for each under menu.transform, naming each object after its caption with spaces stripped. Writing eight separate Btn calls would work too, but the loop keeps names and captions in sync. Whether MenuSceneManager finds these buttons by object name still needs a check, since the stripped names such as "Singleplayer" and "Twoplayers" must match exactly.

In the character builder, MissShootRate is hardcoded to 4 for every character. I'm raising it to 10 so enemies miss more. I'm assuming a higher value means more misses, which I should confirm against how the character code reads it. A quick check should confirm all eight buttons appear with correct captions and that AI shots miss more often.